The UI screens spread hand-typed string literals everywhere: analytics screen and button names, stage IDs and instruction-audio IDs. The same name is retyped on every screen ("Next", "Previous"), and typos such as "Add to Wishist" and "Trail Look" have slipped into the Facebook analytics events. One misspelled stage or audio ID fails silently: no instructions popup, no audio. We want every screen to take these names from one shared place, so that the names stay consistent across screens, a typo shows up as a compile error, and renaming an event or ID means changing one spot.

Today the required-products screen returns the literal "Required Products" from GetScreenName. Its button handlers report "Next", "Previous" and "Menu" to FacebookAnalytics.ButtonClicked, and the wishlist toggle reports either "Remove from Wishlist" or "Add to Wishist". The first-visit instructions fetch audio by the literal "ID_Audio_HowToUse_RequiredItems". The contouring branch compares _tracker.CurrentStage.StageID against "ID_Stage_Contouring" and loads "ID_Audio_HowToUse_Contouring". The tutorials, mannequin-creation and browse-looks screens follow the same pattern, so the same strings are retyped in several files. Nothing checks them. A wrong character in a stage ID makes the comparison quietly false, and a wrong audio key makes GetAudio miss.

My plan is to replace the literals with named constants, grouped by purpose. Screen names, button IDs and tutorial milestones go into AnalyticStringData, for example SCREEN_REQUIRED_PRODUCTS, BUTTON_ID_NEXT, BUTTON_ID_MAIN_MENU, BUTTON_ID_ADD_TO_WISHLIST and BUTTON_ID_REMOVE_FROM_WISHLIST. Content IDs go into StringIDs, for example ID_STAGE_CONTOURING, ID_AUDIO_HOW_TO_USE_REQUIRED_ITEMS and ID_AUDIO_HOW_TO_USE_CONTOURING. Audio layer names such as "TutorialStage", "MannequinFeature" and "Default" belong on AudioManager as LAYER_* constants, because that class owns the layers. I prefer this to a single catch-all constants class, or an enum mapped to strings, because analytics names, data IDs and audio layers have different owners and change for different reasons. Plain string constants also keep every call signature the same.

The real risk is analytics continuity. If BUTTON_ID_MAIN_MENU no longer holds "Menu", or if the wishlist and "Trail Look" typos get fixed in the new values, dashboards will split one event into two series. I still need to decide, and record, whether each value keeps the old string or is deliberately corrected. Stage and audio ID constants must match the data exactly, or the contouring check and the instruction audio break. The instruction popup titles, such as "Got / Get Intructions" and "Contouring Intructions", and the popup button text can stay as literals for now. They are display text, not identifiers.

Other screens need the same treatment. UITutorials needs its screen name, its Tips & Tricks and Play Makeup Animation buttons, its contouring stage check and its tutorial-stage audio layer. UIMannequinCreation needs its feature navigation buttons, its mannequin audio and its layers. UIBrowseLooks needs the Trail Look and Buy Look buttons and the Look Selected milestone. I still need to search for any remaining literal "ID_Stage_" or "ID_Audio_" uses elsewhere.

A test should pin down several things. Each screen's GetScreenName returns the intended constant. StringIDs.ID_STAGE_CONTOURING equals the stage ID in the data. Every StringIDs audio key resolves through AudioData.Current.GetAudio to a non-null entry. Toggling the wishlist reports the add event when IsOnWishlist is true and the remove event when it is false.